In the ASignClientInstaller, the method that reports the version and path of the bundled asignp11.dll keeps that path in a variable named destFile, though it is the source install location. The misleading name invites confusion with the real destination. It should read as a source path.

At present, GetPKCS11SourceInstallPathForArch fills an out variable called destFile. The code appends "asignp11.dll" to it, reads FileVersionInfo from that file, and returns its FileVersion and full path. The value is the source install path for the architecture, as the method's own name says, yet the variable says "dest". In an installer that probably also handles real destination paths, someone reading this could easily take it for the copy target and reuse or "fix" it wrongly.

I'll rename it to sourceFile throughout this block: the out declaration, the Path.Combine, the GetVersionInfo call and the assignment to path. It is a purely local rename, so nothing outside the method changes, and behaviour stays the same, including the catch-all that keeps the installer from crashing. No new test is needed. If a test exists, it should still return true and the same version and path for a present DLL.